The game's screen description and the level tests disagree about which objects count as a shot's hit or miss marker. The tests accept any object whose name merely starts with "Image" or "Red". Both should rely on one shared definition, so the tests check exactly what players see reported.

Right now the screen description builds its "lit:" list by filtering `Engine.objects` for active objects whose names match `^(Image|Red)\d?$`. The level test instead collects markers with `StartsWith("Image") || StartsWith("Red")`. That is looser: any other object named, say, "ImageFrame" or "RedButton" would also land in the test's list. The test also keeps its own copy of the rule, so the two can drift further. I want one public helper on `Program` that returns a level's hit and miss markers using the stricter regex, and both callers should use it.

The helper must not filter on `activeSelf`. The test snapshots the markers before firing shots, while they are still inactive, and only checks which are active afterwards. The description applies `activeSelf` on top. The single optional digit covers unsuffixed names plus 2 through 9, which is enough for seven shots a level. The test should keep pinning that after each sequence, the active markers are exactly the expected "Image"/"Red" names, unsuffixed for the first shot and with the suffixes 2 and up after.